With exhaustive evaluation enabled, fps_OK runs all of its alternative sub-rules, and every one of them writes fps. The value returned is therefore whatever the last sub-rule produced, even when that sub-rule failed and an earlier one succeeded. As a result, exhaustive mode can report a different fps than normal mode for the same inputs. Exhaustive evaluation should still run every branch and return true if any of them succeed. fps should come from the first branch that succeeds.

fps_OK calls fps_OK_Sub1 directly into the out parameter fps. Sub2 and Sub3 run only when result is false or isExhaustive is set, and they also write straight into fps. The `|| result` keeps an earlier true result alive, but nothing protects the value. So in exhaustive mode fps ends up holding Sub3's output whether Sub3 passed or not. The doc comment and inline comments even describe this as the intended behaviour, which is why the outcome differs from normal mode.

I want the later branches to write into local out variables, fps2 and fps3. Each local should be copied into fps only when that call succeeds and result is still false, with result then set to true. The sub-call has to stay on the left of `&& !result` so that it still runs in exhaustive mode; the tracing and logging side effects probably depend on that. Swapping the operands would skip the call. Sub1 still writes fps directly, so when every branch fails fps keeps Sub1's value, whereas today it ends up holding Sub3's value in that case, with or without exhaustive mode. The doc comment and the "order matters" comment need rewording to describe the first-success rule.

The same pattern is generated in several other places: the other fps_OK copies, QWV_OK, the four-way fps_OK, and full_l_OK with its three outputs. All of them need the same fix so they behave consistently. A test should use Sub1 passing with one value and Sub2 or Sub3 failing or passing with a different value, in exhaustive mode. It should check that fps equals Sub1's value and that the result is true. It should also check the case where everything fails, and that every branch still executes.